The enemy brain code tests and sets faction gear bits in `Anatomy` with raw numbers. The shield bit appears as 524288u in one place, 0x80000u in another and 0x00080000u in a third. The helmet bit is 1048576u, and the broken-plank mask is 511u. A reader cannot tell that these are the same flags, and changing one spelling could quietly leave the others out of step. These meanings should be stated once and shared by every place that reads or writes them. Shield, helmet and plank behaviour must stay exactly as it is.

Right now `Anatomy` carries faction gear as bits in a uint. `InitializeFaction` ORs in 524288u when the weapon can carry a shield and `(NetworkObjectId/3)&1` is set. It ORs in 1048576u for a helmet when the Zealot or Soldier appearance rules match. `FactionHelmet` and `FactionDefense` then test those same literals. When the shield takes a hit, `FactionDefense` clears the low nine bits with `~511u`, ORs in `factionShield.Broken`, and clears 524288u once `factionShield.Destroyed` is true. Other files read the shield bit as well. The discovery check and the two `FactionMotion.Role` calls in the movement code write it as 0x00080000u, and `FactionShielded` writes it as 0x80000u.

The problem is not a wrong value. 524288, 0x80000 and 0x00080000 are all bit 19, and 1048576 is bit 20. The problem is that nothing ties these together. Three spellings of one flag across several files means a search for one form misses the others. Anyone moving the shield bit would need to know every form to change. The 511 mask is explained only by a comment saying the low nine bits mirror the broken parts.

I plan to give `GanadoFactionRules` three named values: `Shield`, `Helmet` and `Planks`. Every site will use them. That class already holds the faction decisions these sites call, such as `ShieldWeapon`, `NativeType`, `Appearance` and `PointOnDiscovery`, so the layout of the faction bits belongs next to them.

I considered a `[Flags]` enum. `Anatomy` is a uint, though, and `factionShield.Broken` is ORed straight into it. An enum would need casts at every use and would change the type of a field other code reads. Private constants in each partial file would just copy the current duplication under a nicer name.

The constants must be uint, not int. `~Planks` is ANDed with `Anatomy`, and an int constant would turn `~` into a signed value mixed with uint arithmetic. The resulting expression would stop meaning the same thing or stop compiling cleanly. `Planks` must be exactly 511, so the mask still covers nine bits. `Shield` and `Helmet` must keep bits 19 and 20. `Anatomy` may hold other bits elsewhere in the project, so I still need to check that nothing else uses these positions and that `Broken` never sets bits above the nine.

Every file that reads these bits has to switch, not just this one: the discovery alert, both `FactionMotion.Role` calls and `FactionShielded`. Otherwise the duplication survives in another form. A quick search for 524288, 0x80000, 0x00080000, 1048576 and 511 near `Anatomy` should come back empty afterwards.

Behaviour should be identical. A test should pin the constants to 0x80000u, 0x100000u and 0x1FFu. It should check that a shielded id still picks the shield motion role and still goes to `ForwardKnockdown` when the shield is destroyed, unless the state is capturing. It should also check that breaking a plank rewrites only the low nine bits and leaves the shield and helmet bits alone.